In the summary CSV export, fiber result rows do not line up with the header. Under layout B, exporting all results (copper and fiber together) writes fiber rows in layout B's fiber shape beneath the detailed header. Under layout A, the fiber values land one column off from their headings. Each fiber value, such as Overall Result, loss and limit, should sit under its own heading for both layouts, whether the export is fiber-only or mixed.

Right now appendFiberResult picks the row layout from Settings.Default.csvLayout alone. A value of 0 gives layout A, 1 gives layout B, and anything else falls back to layout A. The header, though, depends on the export option. The two fiber options, ALLFIBER and SELECTEDFIBER, write layout B's fiber header, and the other options write the detailed header. So with csvLayout 1 and an option like ALL, fiber rows come out in layout B under a header that expects layout A. I will make layout B apply only when csvLayout is 1 and format is one of the two fiber options. Everything else falls to layout A, which pairs with the detailed header. Picking the header from the layout setting instead is also possible, but the other options still need the detailed header for their copper rows.

Layout A also has its own offset. The padding after fRefractiveIndex is 293 empty cells, but the copper columns from "Wire Map1" through "PSACR-F Remote 78 Frequency" need 294. With one cell short, connectors land one column left of "No. of Connections", and every later value shifts too. I'll make it 294 and say in the comment which columns the padding covers.

The test should run both layouts against ALLFIBER and ALL, with a copper result present. It should find the fiber row and check Overall Result, the F1W1 L -> R Loss and the F1W1 L -> R Limit by looking up each header name.